The parser's shared state is hard to follow. Static fields named `temp` and `IntTemp` actually hold the name of the record being declared and the position of the next expected parameter when a record is used. `BoolTemp` and `RealTemp` look unused. The record-lookup action also names its local `codename`, which is easily confused with the "codename" field it searches for. A few actions call `.ToString()` on values that are already strings or build throwaway locals. I want these names to say what they hold and the clutter gone, with no change to parsing or generated output.

The parser keeps a few static fields that carry state between semantic actions. `temp` is set in the action that creates a new `CRecordInfo` and adds it to `Interpreter.mST`. The later actions that attach fields and the "codename" entry to that record look it up again with `mST.Get(temp)`. `IntTemp` is reset to 0 when a record reference is resolved. The two parameter-checking actions then post-increment it to index `recInfo.VarList` and compare each entry's `Ident` and `VarType` against what was written. `BoolTemp` and `RealTemp` sit next to them, and I expect nothing reads or writes them. Before deleting them I'll search the file to confirm, since a leftover use would fail to compile.

Nothing here is broken at runtime. The problem is that the generic names hide real invariants. `temp` must keep the current record's name for as long as its body is being parsed. `IntTemp` is a cursor that must start at zero for each record use. I'll rename them to `entryName` and `paramIndex`, which describe what they hold. I'll keep them as static fields rather than turning them into locals or passing them through the value stack. The actions that use them fire at different reductions, so they really do need to persist across calls, and restructuring that flow is beyond a tidy-up.

In the action that resolves a record reference, the local `codename` holds the `CRecordInfo`, while the loop inside it searches for a field whose `Ident` is the string "codename". Reading `codename.VarList` next to `field.Ident == "codename"` invites confusion, so I'll call the local `entry`. The assignment to `recInfo`, the reset of the index, and the `StringVal.Replace` that builds the call prefix stay the same.

Two smaller cleanups fit the same goal. In `Main`, the local `x` is assigned, added, reassigned and added again. Passing the concatenation and the method text straight to `mCSCodeFields.Add` and `mCSCodeMethods.Add` reads more plainly. In the two constant-declaration actions, `.ToString()` is called on a stack `value`. That value already takes part in string concatenation, and the same `value` field is compared to "real" on another stack slot, so it is presumably a string and the call is redundant. There is one edge case: if that value were ever null, `.ToString()` would throw, but concatenation treats null as empty and would emit "= ;". I don't think a well-formed constant declaration can reach that state, but it is the only spot where behaviour could differ, and I want to be aware of it.

This file is parser code driven by a grammar's action blocks. The same identifiers probably appear in the grammar source, and that still needs a look. If they do, the renames must be made there too, or the next regeneration will bring the old names back. Every use of `temp` and `IntTemp` across the record-declaration and parameter actions has to change together; a missed one is a compile error, which at least makes a partial rename easy to catch.

A test should pin down unchanged behaviour. A script that declares a record with a codename and typed fields, then calls it with named parameters in order, should produce the same generated code as before. Passing a parameter in the wrong position should still throw "bad parameter", and referencing an undeclared record should still throw "variable not declared". Two record uses in a row should each start checking from the first parameter. Constant declarations of type real should still emit `float`, with the value text exactly as written.